The helper class in the `drarara.lib` namespace is hard to read. The two query-string checking methods call their `HttpContext` variable `cccc`, which says nothing about what it holds. The parameter and connection factories also declare a typed local, assign it, and then copy it into the return variable, adding noise to every branch. I want these methods tidied so the intent is obvious at a glance, while callers see exactly the same behaviour: the same checks, the same response text, and the same parameters and connections returned.

Right now `stop_inject_a` takes an `HttpContext` named `cccc`, and `stop_injectn` fetches `HttpContext.Current` into a local of the same name. Both read `Request.QueryString`, loop over the values setting `isSafe`, and when it ends up false they write "非法传值!" to the response and call `Response.End()`. Further down, the parameter builders branch on `WELVOZAConfig.isaccess_or_mssql == "1"`. In each branch they declare a `SqlParameter` or `OleDbParameter` local, construct it, and then assign it to `rt_sqlDbParameter`. The connection getter does the same with `sqlDB.getconn()` and `oleDB.getconn()`, going through `r_sqlconn` or `r_conn` before storing into the `DbConnection` variable `oleconn`.

Nothing here is broken. The code is simply noisier than it needs to be. `cccc` is an unclear name that makes every `Response` call harder to scan. The three-line declare, assign and copy pattern repeats in six places and hides that each branch just picks which provider object to build.

My plan is a pure readability pass. I rename `cccc` to `context` in both methods, covering the parameter, the local, and every use in the loop setup and the failure branch. I replace each temporary with a direct assignment, for example `rt_sqlDbParameter = new SqlParameter(cname, cvalue)` and `oleconn = sqlDB.getconn()`. I considered pulling the repeated provider branch into a shared helper, or merging `stop_inject_a` and `stop_injectn`, since they are nearly identical apart from where the context comes from. That would change the method surface and is a bigger decision than this cleanup, so I am leaving the structure alone.

Type compatibility is the main thing to confirm. Each temporary was typed as the concrete provider class and then assigned to the wider variable, so that assignment is already known to compile. Assigning the constructor call or `getconn()` result directly only drops the intermediate step. For `oleconn`, `SqlConnection` and `OleDbConnection` both derive from `DbConnection`, assuming the `getconn()` methods return those types as the old locals implied. I should also check that nothing in the class, such as a static field, is named `context`; otherwise the renamed parameter or local shadows it without any warning. Inside these methods the `m_typ` and `csize` arguments to the sized constructors stay exactly as they are. The type-mapping `if` chains before them are untouched.

I don't expect other files to need changes. The method names and signatures stay the same, and a parameter rename in C# only matters to callers that pass it by name, which is probably none. I'll still search for `stop_inject_a(` with a named argument to be sure. The `try` blocks and whatever catch handling follows them are not part of this change.

A test should pin down that behaviour is identical. For each setting of `isaccess_or_mssql`, the factories should return an instance of the right provider type, and its name, value or type, and size should match the inputs. The connection getter should return the provider's connection for both settings. For the two query-string methods, a request that trips the check should still produce "非法传值!" and end the response, and a request that passes should leave the response untouched.